The two settings loaders for the serial ports (the one filling ComboBox2 and CaricaRCH filling ComboBox3) each carry their own copy of the loop that picks the saved COM port in the combo box. The copies have already drifted apart in style. The saved port should be selected the same way in both places, through one routine that is easier to maintain. Behaviour must stay the same.

Both loaders fill a ComboBox with port names and then walk its items. Each takes the name, drops the first three characters with Substring(3), and compares the rest to the number read from DatiPorta. The first loader uses DatiPorta[0] and ComboBox2, with an int counter. CaricaRCH uses DatiPorta[3] and ComboBox3, with a short i declared at the top of the method. On a match each sets SelectedIndex and stops. The logic is the same, so I am moving it into a private static helper that takes the ComboBox and the number string. Each loader then calls it just before making its GroupBox visible. The helper needs nothing from the form, so it can be static. The short i in CaricaRCH is no longer used and goes away.

I am keeping the comparison exactly as it is, and not switching to a "COM" prefix check or a numeric parse. This is a refactor, and a port name shorter than three characters would still throw, as it does today. If nothing matches, the selection stays whatever it was, also as today. A test should load known values into DatiPorta, with port lists that do and do not contain the matching COM name. It should check that the right index is selected in each combo box and that both group boxes still become visible.